When a camera that the system has not seen before comes in through the channel update path, it is registered as a channel but probably gets no usable status entry, or one without its parent. Later status lookups for that camera then fail or report the wrong parent. A new camera should get its status, linked to its parent, as soon as it is registered.

Units.UpdateChannel reports through attributeChanged and statusChanged what it did with the channel it receives. For a camera that is not yet known, it probably only stores the channel and leaves the status table alone, so GetObjectStatus for that uuid has nothing valid to return. The fix probably belongs inside UpdateChannel's new-channel branch, which should create the status record from the camera's ParentUuid. Patching individual callers would be the wrong place, because every path that adds a camera would need the same fix. The status field is named m_ParantUuid; that spelling is unclear, but I leave it as it is.

The test pins the new-camera case. attributeChanged must be true, GetChannel must return the very same CameraEx instance, and the status's m_ParantUuid must equal camera.ParentUuid. I make no claim about statusChanged, because I am not sure what it should be for a brand-new entry. Units.inst() is a shared singleton, so the test uses fresh Guids to avoid clashing with other tests. It also removes the camera with DeleteChannel in a finally block so later tests do not see leftover state.